Prefabs that carry a GameObjectContext are only injected in Start when they are copied with a plain Instantiate. Code that instantiates a facade and uses it straight away, as NeonService does, gets an object whose dependencies are still empty. When the context above the copy is already running, the copy should be fully set up before Instantiate returns. Copies made through the container's own Instantiate must keep working as they do now. A forced delayed injection should also find a value that only a running context provides, even when the target had not yet been reachable when that context started.

Right now DiContainer.Instantiate calls Object.Instantiate and then handles the copy's contexts itself. A copy made any other way waits for GameObjectContext.Start, unless ManualInject runs it earlier. That delay exists so a copy can be cross-linked first. The cost is that a caller who uses the object on the next line sees it uninjected. The fix is to run the context in Awake, because Awake fires inside Object.Instantiate. It should only do this when the nearest context above is already running, or when there is none and the current scene context is running.

Awake also fires for copies made by DiContainer.Instantiate, which runs those contexts afterwards. Awake needs a way to tell the two cases apart, and I don't want to change the prefab to do it. My plan is a static DiContainer.Instantiating, set to the container for the duration of the Object.Instantiate call. Awake skips when it is non-null. I save the previous value and restore it in a finally block, so nested instantiations and exceptions never leave a stale value behind. A per-object flag could not be set before Awake runs, so the ambient static is the only thing Awake can see in time.

DelayInject currently tries first and then second. A context that started before the target existed could not have reached it, so a forced call can end up with nothing. When force is set, I fall back to walking LiveContainers from the newest entry. I take the first container that is running and whose own _bindings contain the contract. Checking only its own bindings keeps a child from returning something it merely inherits. This probably depends on LiveContainers being in creation order, which still needs a look. The non-forced path is unchanged.

Elsewhere, finding "the context above" for a root object relies on SceneContext.Current. That property should prefer the active scene's context, since new objects go into the active scene. It must also skip the project context. GameObjectContext gains Awake and a parent-running check, and its doc comment needs updating.

Tests should cover four cases. A plain Instantiate under a running context is injected before the call returns. A copy made by the container is not run twice. Instantiating stays null after an exception thrown inside Instantiate. A forced DelayInject resolves from the newest running container that binds the type.